The frame-building methods in the PC protocol class are hard to read and maintain. Each one turns its message type and board addresses into plain integers and then casts them straight back. The time-setting frame uses a bare 255 as its broadcast destination. It also reads daylight-saving data through the obsolete TimeZone API and never uses the result. The received-message setter has an empty if-branch. Please tidy this code so the intent is clear and the compiler checks the types. Every frame sent on the wire, and the receive display behaviour, must stay exactly as they are today.

The builders all follow one pattern: build_set_time, build_welcome_msg, build_nw_configuration_set_msg, build_nw_configuration_req_msg and the text-names upload. Each stores protmsg, destaddr, srceaddr, tobrdaddr and frombrdaddr as int, casting each enum member to int. It then passes them to build_pc_prot_header with a cast back to protocol_messages or panel_protocol.REMOTE_BOARD_ADDRESS. The round trip does nothing, and the compiler can't catch an address passed where a message type belongs. I'll type each local as the enum that build_pc_prot_header takes and drop both sets of casts. Keeping the named locals, rather than writing the enum members inline in the call, keeps each builder readable next to its siblings. It also keeps the change small.

build_set_time has two extra quirks. Its destination is the literal 255. The named member REMOTE_ADDRESS_GLOBAL in REMOTE_BOARD_ADDRESS states the broadcast intent, so I'll use that. I still need to confirm in the enum definition that it really has the value 255; if it doesn't, the frame bytes change. The method also calls TimeZone.CurrentTimeZone and GetDaylightChanges for the current year. Its own comment says the result is never added to the frame. TimeZone is obsolete and the value is unused, so removing both lines leaves the output the same. The time fields still come from DateTime.Now. That method also casts sequence_number to byte when copying it. The other builders copy it into a byte without a cast, so the field is probably already a byte, and the cast can go. The wrap from 255 to 0 is unaffected.

The text-names upload is the one case where the destination comes from runtime data, panel_protocol.Instance.panel_status.address. An explicit cast to REMOTE_BOARD_ADDRESS stays there; I only move it from the call site to the declaration. The value passed on is the same as before. If the panel reports an address with no named enum member, the enum just carries the number, as it did before.

In the last_message setter, the index-range guard is written as an empty if with the real work in the else. It also uses a temporary, indexnum, that holds protocol_message_strings.Length. I'll flip it to a single positive check that the value is below the length and call ThreadSafeComms_rx_change only then. The condition is the exact complement, so nothing changes. A type at or past the end of the table is still stored in last_message but not shown, and no out-of-range exception is thrown. The existing comment already describes that, so it stays. A negative value would pass both the old and new checks, so I'm not changing behaviour there either.

Nothing outside this file should need to change. build_pc_prot_header already takes these enum types, and none of the builders change their signatures or return types. Anything else that builds headers with the same int-and-cast pattern could get the same cleanup later, but it isn't needed here.

A test should capture the exact byte lists each builder returns before the change and compare them afterwards. build_set_time is the exception, since its content depends on the clock. For it, check the header bytes and that the destination byte is 255. That also confirms REMOTE_ADDRESS_GLOBAL has the expected value. It's also worth checking that the sequence number goes up by one per call and wraps from 255 to 0. For the setter, one test should set a value past the end of protocol_message_strings and check that it is stored, nothing is displayed and nothing throws. Another should set a valid value and check that its string reaches the display routine.